The desktop calendar and its mini version are hard to use from the main window. Nothing lets the user switch between the full and mini desktop calendars, close the desktop calendar, or bring the main window back from them. Opening "Desktop Calendar" from the View menu should show whichever mode is wanted and hide the other one. The chosen mode should be remembered in the program settings. Both windows should be able to hand control back to the main window.

Today the lazily built DesktopCalendar and MiniDesktopCalendar properties create each form, set CalendarInfo (and MainForm on the full one), and stop there. These forms probably raise requests such as "switch to mini mode" or "show the main window". Nobody subscribes to them, so those requests go nowhere. There is also no single place that shows one mode and hides the other. I also want the "enabled" and "mini mode" choices written to ProgramSettings, so the next start knows what to restore. I'll add a public ShowDesktopCalendar(bool mini) that sets ProgramSettings.DesktopCalendarEnabled and DesktopCalendarMiniMode, hides the other form, then shows and activates the requested one. The View menu handler can call it directly.

When hiding the other form, I read the backing fields m_desktopCalendar and m_miniDesktopCalendar, not the properties. Using the properties would create a form only to hide it. The fields need a null and IsDisposed check, because a form the user closed may already be disposed. The form being shown goes through the property, so it gets built, and its events wired, on first use. The event hookups sit inside the lazy creation so each form is subscribed only once. The switch events call ShowDesktopCalendar with the opposite flag. HideDesktopCalendar just hides the full form. ShowMainWindow calls Show and Activate on the main form. I still need to check that the two forms declare these events with these names and raise them. A test should check that switching modes leaves exactly one form visible, and that the settings flags match the mode.